The resolver method that maps a picked model object to its counterpart in the current document is named `A`. That name says nothing, so every call site in the stairs favorites panels is hard to read. The method needs a descriptive name so readers understand what each call does.

Today each panel calls `ObjectResolver.A(obj, document)` in the same places. It is used when applying the first/left or second/right object and when looping over `highlightedObjects`. The name `A` is unclear, and a reader has to open the resolver to learn that it looks up the document-side object for a given `ModelObject`. I want to rename it to `FindInDocument`, which matches what the callers do with the result: they null-check it and work on the document object. A renamed method with an alias kept under the old name would leave the confusion around, so I'll rename it outright and update every caller.

This is a pure rename. Arguments, null checks and the surrounding logic stay as they are, including the guards in the other panel that skip the call for null inputs. The resolver's declaration and any further callers in other files also need updating, so I'll search the project for `ObjectResolver.A`. A compile of the whole solution is the main check. Existing tests that exercise the resolver should keep passing once they are updated to call the new name.